The grammar card keeps the position of the issue on show in a field called just `i`, which reads like a throwaway loop counter. It is shared state, though. It is read by the Accept, Ignore, Never and AddWord handlers and by Render. It is kept across list refreshes and it wraps when paging. In a class that also uses lambdas and short locals, that name makes the code hard to follow and easy to break. I would like the field to have a descriptive name, with the card behaving exactly as it does now.

GrammarCard holds the current position in a private int field named `i`. Its doc comment says event handlers pass it back, so it has to match the caller's list order. The field is read in the footer handlers: Accept gets it together with `chosen`, and Ignore, Never and AddWord get it on its own. It is read by each alternative button, which calls Accept with the alternative's text. Render reads it to pick `issues[i]` and to build the "N of M" text. It is also written in two places. The list setter clamps it with `Math.Min(i, Math.Max(0, issues.Count - 1))`, and the paging method wraps it with `((i + d) % issues.Count + issues.Count) % issues.Count`.

The problem is only readability. A single-letter field looks like a loop variable, so a reader has to check whether each `i` is local or is the card's state. That matters most inside the click lambdas. They capture the field rather than a copy, so a click sends whatever index is current when it happens, not the index at the time the lambda was built. A clear name makes that plain. The same file also has short locals such as `x`, `c` and `a`, and other overlays in the project are getting the same treatment. The popup's `kb` and `isr` are becoming `edge` and `itemSpacing`, for example.

I'm choosing `index`. It matches the wording of the doc comment and is short enough to keep the wrap expression on one line. `currentIndex` was another option, but it adds length without adding meaning. I will only rename the field. I won't change the lambdas to capture a local copy, because that would change which index a stale button reports. The comment says handlers pass the index back to match the caller's list, and that depends on the live value. So every use, including the ones inside lambdas, must refer to the renamed field.

No behaviour should change. The clamp still gives 0 for an empty list, and Render still dismisses when `issues.Count == 0` before it indexes. The wrap still maps -1 to Count - 1. The position label still shows the index plus one. Paging buttons are still hidden when there is only one issue. Nothing outside the class can see the field, since it is private, so the Accept, Ignore, Never and AddWord signatures stay as they are and callers need no changes.

A test should check that paging backwards from the first of five issues shows "5 of 5". It should check that refreshing with a shorter list clamps the position to the new last item. It should check that clicking an alternative calls Accept with the current index and that alternative's text. It should also check that an empty list dismisses the card. All of this holds for the code as it stands, and it should still pass after the rename.